The defense editor, and the alliance defense editor too, has to keep working against the shared titan-selection popup, scenario saving and object creation helpers, which now expect explicit arguments at their call sites. Opening the titan popup, placing turrets on the grid and saving a defense scenario should build and behave exactly as they did before, so players can still set up and save their defenses.

Right now the editor calls selectTitanPopup.Init() with no arguments, SaveLoadManager.saveScenarioXml() with none, and ObjectCreationManager.instance.createObject with only the prefab, the defense ID and the two rounded grid coordinates. The helpers are being reworked so those calls no longer line up with them; probably their defaults are gone or they have new parameters. I could put defaults back on the helpers. I would rather have each call site say what it wants, because the same helpers serve battle code where the flags matter, and silent defaults are easy to get wrong there. So I'm passing values meant to reproduce the editor's current behaviour: null, null for the popup, since the editor has no preselected titan or context; "" and true when saving the scenario; true, false when creating a placed turret. I still need to check each helper's parameter meaning to confirm these are the old effective values and not merely values that compile.

AllianceDefenseEditorManager toggles the same popup and needs the same Init(null, null) call. Everything around these calls stays as it is. That covers SetActive toggling the popup's active state, PostTheDefenseScenario(callback) after saving, and registerMeOnGrid with the StatsControl. A test should show three things still work in the editor. Placing a turret creates it at the rounded hit point and registers it on the grid. Saving produces scenario XML and posts it. The titan popup still opens and closes.